In the space-check routine, the byte divisor named `kb` actually holds 1048576, which is one MiB, not a kilobyte. The comments even have to explain this. The name misleads anyone reading the free-space and used-space comparisons, so it should be renamed to match what it holds.

The routine declares a local `kb` set to 1048576 and divides by it in two places. One is the free-space stop check, where `tmpFreeSpace/kb` is compared with `free/kb` after the pending file's size is taken off `free`. The other is the used-space cap check, where `used/kb` is compared with `tmpFreeSpace/kb`. The comment above the first check already says that `kb` holds 1048576 and that both sides are whole MiB. That the comment needs to say this shows the name is wrong. Anyone reasoning about the 100 MB or 2 GB examples has to translate "kb" into mebibytes in their head.

I'll rename the local to `MB` and update the four divisions and the comment that mentions it. I'm keeping the value and the equality logic exactly as they are, so behaviour doesn't change. The rename is local to this method. Still, I should search the method for any other use of `kb` so none is left pointing at a removed name. I'm not adding a test, because nothing observable changes. A successful compile is the check.